Several UI test classes each keep their own copy of the timer logic that drives the record-area picker and other modal dialogs. In the draw-on-screen test, a failure inside that driving code is silently lost. I want one shared way to drive these dialogs, so failures surface in the test and the tests stay consistent.

In this draw-on-screen test I build a Timer by hand with a 50 ms interval. It polls Application.OpenForms for a visible selectRecordRegion, enables it, moves the selection to 320×240 at 100,100 and presses btnOK. Then it clicks toolRecord and disposes the timer. If anything in that tick throws, nothing records the exception. The picker also stays open, so the test likely hangs or fails later with a misleading assertion. RecordingTests and WebcamTests each have their own WhenShown, and RecordingTests also has PickArea and a failure field, so the logic has been copied three times with small differences. For example, only the RecordingTests copy re-enables the form before closing it.

I am moving WhenShown and PickArea, and a ThrowDriveFailure that rethrows the stored exception, into the shared TestMedia module. That module probably already hosts Pump. Here I wrap the toolRecord click in a Using on PickArea so the timer is disposed. Right after that I call ThrowDriveFailure, before checking that the control bar's tools are closed. Two things still need a look. Since the failure field is now shared module state, ThrowDriveFailure should probably clear it, so one test's failure does not leak into the next. RecordingTests and WebcamTests also have to switch to the shared names.